When SignalSmoothing.ini says to interpolate at X values taken from a file, for either the spline or the weighted least-squares smoothing, a later run restores that mode but not the X values. Interpolation then breaks or misbehaves until the file is chosen again. The saved mode should work straight after restart.

Right now the spline routine and the WLSM routine take clsSmoothing.SPLINE_HOKAN_X / SPLINE_HOKAN_POINTS and WLSM_HOKAN_X / WLSM_HOKAN_POINTS as already filled. For the WLSM routine, WLSM_HOKAN_POINTS goes directly into clsGraphLib.gDataCount2. Those arrays are probably filled only when the user picks an X file in the settings dialog. The ini restores SPLINE_HOKANX_FLAG, LSM_HOKANX_FLAG and the file paths, though, so after a restart the flag is non-zero while the X array is still null.

I'd rather load lazily at the top of each routine than at startup. Then the ini path and the dialog path both arrive at the same state, and a file that is missing or has moved only matters once that mode is actually used. The check is flag non-zero and array null. That way a file the user picks in this session is not read again, and the file's point count replaces the stored points value. Clsdatafile.Get_XFile_Data still needs a look for how it fails on a missing file, but the load sits inside the existing try, so an exception there is caught. A test should start with an ini that has the X-file flag set and a valid file path, then run the smoothing and check that the output count equals the number of X values in that file.